Every time the main menu starts, the player's music and sound volume settings go back to full, so the volume they chose is lost. Resetting the game also fails to give back the 200-coin starting balance. The coin counter on screen should show 200 right after a reset.

In the menu's startup code I write 1 to both "MusicValue" and "SoundValue" unconditionally. That overwrites whatever the player set last time, so the settings panel opens with its sliders at full. I still want a default of 1 for a fresh install. Reading each value with a fallback of 1 and writing it back keeps a saved choice and still seeds a new one. A test should open the menu again after a non-default volume has been stored. It should then check that the settings panel shows that value on the MusicSlider and on the sound AudioSource volume. DefaultSliderValues must still restore the values to 1.

In ResetFunc, "PlayerCoins" is written from the current Coins field, so a reset keeps the player's balance. I need Coins set to 200 and then CoinsTextFunc called. That function probably both stores the value in PlayerPrefs and refreshes CoinsText, but I still need to check that. The test should assert that CoinsText[0] reads "200" and that the stored "PlayerCoins" is 200 after a purchase followed by a reset.